When a collection from the service has an "image" that is not an object, for example an empty array, building the Collection throws. As a result its asset and taxa link lists are never read. Such an image should just count as no image, while the collection's assets and taxa still load normally.

The Collection constructor does a hard cast, (JObject)json["image"]. The existing comment admits that this cast throws when "image" is not an object, and that the link lists after it get skipped. The code that follows already checks images != null && images.HasValues, so the intent is clearly to treat a missing image as no image. The cast just never lets a non-object get that far. Switching to an `as JObject` conversion turns an array, or any other non-object token, into null. That null then goes through the existing null check. I prefer this to a try/catch around the block, or to branching on the token type, because it reuses the guard that is already there. The comment also needs updating so it describes the new behaviour.

The test should build a collection whose "image" is an empty array and that has one asset and one taxon. It should then assert that CollectionAssets yields "a3" and that CollectionTaxa yields "x2". That pins down that construction no longer throws and that the link lists after the image handling are still populated. A missing "image" key probably already gave null and stays fine. The existing object-shaped case in the same test keeps covering the normal path.